Two methods in the metadata code open a database connection only to start a ReadUncommitted transaction on it. The connection itself is never disposed. Each call leaks an open connection, and under load that can exhaust the pool. Every connection these methods open should be released when they finish.

Right now both the read method and CopyLogicalSource call ServerMelnomexDbAccess.CreateConnection() inline and chain BeginTransaction onto it. The using block disposes only the transaction. Disposing a DbTransaction rolls back the uncommitted work, but it does not close the connection that owns it. So the connection stays open until the garbage collector finalizes it, probably holding a pooled slot until then. CopyLogicalSource is the plainest case: it returns string.Empty but still opens and abandons a connection.

The fix is to keep the connection in its own variable under its own using, with the transaction's using nested inside. That way the transaction is disposed first and the connection after it. I considered calling Connection.Dispose from inside the transaction block, but I prefer explicit stacked usings. I need to check whether CreateConnection returns an already-open connection, because BeginTransaction relies on that. A test should assert that the connection is closed or disposed after each method returns, including the early return in CopyLogicalSource.